When the team probe scene runs with no humanoid models, it breaks in the close-up loop. It pairs characters with animators by index, so it never writes its report and the player does not quit. The probe should skip close-ups it cannot film, still finish and exit cleanly, and a test should check this.

The close-up loop in the team probe walks Characters by index and takes animators[index] for each one. Its own comment says this only holds while every earlier instance was a valid humanoid and there are at most 18 characters. With no humanoids, animators is short or empty, and indexing it throws inside the coroutine. After that the report and quit are probably never reached. I'll match each character to its first animator whose transform name, up to the last space, equals the character's Name. If no animator matches, I skip that close-up. I prefer this to bounds-checking the index, because index alignment is wrong even when the counts agree. The name match assumes instance names contain a space, which needs a look.

The test harness also needs work. PlayerRun reads stdout synchronously before WaitForExit, so a hung player blocks the test instead of failing it. I'll read stdout asynchronously and kill the process on timeout. The new test runs MeshyTeamProbe and checks exit code 0 and the report fields: humanCount 0, three characters and the error count. It also checks that the overview and camera PNGs exist.